Touch leakage socket results, like several other single test results, reach the base record without a real name or test type, so a wrapping measure result can't tell which test it came from. Each result should carry its own name and SingleTestType.

Today TouchLeakageSocketResult hands default for both Name and SingleTestType to SingleTestResult. The base therefore holds a null-ish name and the enum's default value for every socket result. Anything downstream that keys on the type, probably a wrapping MeasureResult, can't identify it. The tripod and phase rotation records have the same gap. Records like PowerSocketResult and RCDRampResult use a shorter base constructor that takes only Description, Status and ExecutedAt. I'm fixing all of them together so every result passes nameof(SingleTestType.X) and the matching enum member. nameof ties the name string to the enum member, so a rename can't leave the two out of step.

The socket record's parameter order, with InputVoltageFrequencyInHertz before InputVoltageInVolt and the reverse of the tripod, stays as it is. Only the summary sentence about defaults needs rewording. The short base overload may become unused, which is worth a look. A test should construct a TouchLeakageSocketResult and assert that Name equals "TouchLeakageSocket" and that SingleTestType equals TouchLeakageSocket.